Two problems in the warehouse list controller. When deleting warehouses fails, for example because a line or C-pack place still uses one, the user sees only a generic delete message instead of the reason. Exporting to Excel with a null selectKey crashes instead of exporting everything. Deletion should report why it failed, and export without a selection should just work.

Right now the delete action passes the raw selectKey to the service's CorpDeleteList. On success it shows result.Msg. On failure it shows AppResource.DeleteMessage. The service's failure messages say something useful, like asking the user to choose a warehouse or listing the codes that routes or conversion packing stations still use. That text gets thrown away. I'll show result.Msg on both branches so the user learns why nothing was deleted. The list still re-renders either way. I'm leaving the if/else shape in place instead of merging it, so the two paths stay easy to tell apart.

In export, only an empty string skips the filtering. A null selectKey passes the `key != ""` test, and the Split inside the block then throws. Checking string.IsNullOrEmpty covers both cases and leaves the non-empty path unchanged. Tests should check three things: deleting a warehouse a line uses returns the "in use" message and keeps the row, a second delete after the line is gone reports the count, and an export with no selectKey returns every filtered row.